The device-details checks that warn about a weak phone battery, weak Wi‑Fi signal, weak logger battery and weak BLE signal each hardcode the number 25 separately. Tuning any of these thresholds means finding each literal by hand, and the code does not say that the four are independent settings rather than one shared value. The four cut-offs should be defined in one place alongside the app's other shared values, each named for what it governs, so that each can be changed on its own without hunting through view-model logic.

Today the view model compares four readings against the same literal 25. The mobile check scales batterService.ChargeLevel by 100 and uses strict less-than. The Wi‑Fi check compares GetWifiSignalStrength() from IWIFIHelper with less-than-or-equal. The logger battery check tests _device.BatteryPercentage and the BLE check tests _device.Rssi, both with strict less-than. The value is the same, but the meanings differ: two are percentages, one is a helper-defined strength, and one is an RSSI reading. Nothing ties these together except that the number happens to match.

I am moving them into AppConstants, which lives in NordeTor.UI.Constants, so the file needs that using directive. I am giving each check its own constant instead of one shared "weak threshold". A single shared constant would be the obvious choice given the identical values, but it would lock the RSSI cut-off to the battery cut-off, and these should be tuned independently. The names follow the existing spelling in the resource keys, such as MessageWeakWiFiSignaleStrength, and I am keeping that spelling for consistency. I still need to add the four constants to AppConstants with the value 25 so behaviour does not change.

The comparison operators stay exactly as they are. The Wi‑Fi check stays inclusive and the others stay exclusive, and the existing comments document this. A test should pin the boundaries. A ChargeLevel of 0.24 is weak and 0.25 is not. A Wi‑Fi strength of 25 is weak. Logger battery and Rssi values of 24 are weak and 25 are not. Those cases confirm that the refactor changes nothing at the edges.